In the inventory's weapon-only view, the displayed order and the selected item disagree. After a sort, the cells still show weapons in raw inventory order, but clicking a cell selects by sorted position, so the player can pick a different weapon from the one they see. Separately, sorting by property silently drops any weapon whose item-table entry is missing or has no condition, so the weapon vanishes from the list. Both are wanted fixed: what is shown must match the sorted list selection uses, and no weapon may disappear when sorting.

In the weapon-only branch, each cell index (offset by supplyCellCount) is checked against the account inventory's GetEquipItemCount and then filled from GetArcaItemByInvenoryIdx. That reads straight from inventory order, while m_itemInfoList is the list SortItems reorders and the one selection reads. So after any sort, a cell can show one weapon while the same index in m_itemInfoList is another. I'll fill cells from m_itemInfoList[cellDataIdx] and bound the index by m_itemInfoList.Count. That only works if m_itemInfoList holds just the weapons in this mode, and I should confirm it does. I'm not adding a mapping from sorted positions back to inventory indices, because one list read by both display and selection keeps them in step. The negative-index guard stays.

In sortedDic_byProperty, an item whose GetItemData returns null is skipped by the data != null check, and one with no condition probably falls through without joining any group. Either way it is left out of the output, and the sorted list loses it. I'll check for both cases first and put such items into the "none" group, creating it if needed, then continue. The old data != null check becomes redundant but harmless. I still need to look at how the later code adds its groups in fixed order, to make sure it copes with "none" already existing and still places it last.

A test should add a weapon whose name_id the client's item table lacks, open the menu, sort by property, and assert that the weapon is still in ItemInfoList. The existing enchant-level sort check should keep passing.